This class loads and saves three child lists: Rules, Fields and Relations. It does this through two generic base-class helpers whose names are long and hash-like and say nothing about what they do. Anyone reading the load and save code has to look up those helpers to learn that they read and write lists of child nodes under a key. The helpers should have names that state that plainly, and the same should hold in every class that uses them. Nothing about what gets stored or loaded should change.

The class has two load paths. Both set value, text and flags, then fill `Rules`, `Fields` and `Relations` by calling a generic helper named `__n0a846272232b2dd88c85db19<T>`. The type argument is `Nodes.FieldConfig`, `Nodes.FieldDefinition` or `Nodes.RelationConfig`, and the key is `bcmu`, `bkor` or `bulk`. The save path writes the same three lists back under the same three keys through `__nabfbd10daf8965c8860b3582`. So the pairing is already symmetric. The only problem is that the two names don't say "read a child list" and "write a child list". I'm renaming them to `ReadChildList` and `WriteChildList`.

I want a semantic rename and not a textual one. The identifier `__nabfbd10daf8965c8860b3582` is not unique to the write helper. Elsewhere the same token is a parameterless member on `ParentCategory`, which becomes `ResolvedName`. It also appears on the result of `grq()`, and that call becomes `SourceUnit.GetNamespace()`. A project-wide find-and-replace would therefore attach the list-writing name to things that have nothing to do with lists. I'll rename the declarations through the compiler's symbol-aware rename and then check each call site. `SelectNode` uses the same pair for its `Children` list of `TypeFilterSettings`, so it moves to the new names too. There it passes an explicit type argument to the write helper. In this class the argument is inferred, and either form is fine.

Behaviour must stay identical. Every key stays the same: `bcmu`, `bkor` and `bulk` on both load paths and on save. The surrounding calls stay as they are. In the first load path `SetTitle2` reads through `GetStringValue`, and in the second it reads through `ReadString`. That difference is outside the scope here, so I'm leaving both untouched and only changing the helper names in both paths. I'll also leave the blank line before `SetTitle2` in the first path alone.

Beyond this file, the base class that declares the two helpers has to be renamed as well. Any other subclass calling them needs the same update, or it won't compile. That turns a missed site into a build error rather than a silent bug, which helps. I still need to search for remaining references, including any reflection or string-based lookup of the old names, which the compiler would not catch. Other opaque members are getting readable names in the same pass, such as `GetRatioFactor` and `AddHalfPxAttribute`. They are independent of this pair and need their own checks.

A test should round-trip an instance of this class. It should populate `Rules`, `Fields` and `Relations` with a few entries each, save the instance, load it back through each of the two load paths, and assert that the lists match in count and content under the same keys. One more case is worth covering: load data that has no entry under one of the keys, and pin down whether the property comes back as an empty list or as null, whichever the helper does today. A similar round-trip for `SelectNode.Children` would cover the other caller.